In the real-time vehicle in/out upload (接口27), the local holding the log prefix " [进出场接口] " is named `str28`. The name says nothing about its role, and it suggests interface 28 in code for interface 27. It should get a descriptive name so the send and receive log lines are easy to read and maintain.

Right now the method builds a label string, " [进出场接口] ", and stores it in `str28`. It then puts that label before the serialized request in the "发送服务端数据：" log line. It also puts it before `backMsg` in the "收到服务端数据：" log line, after the call to `HttpUtil.PostByJson`. The name is unclear, and the number in it doesn't match this interface. Other custom interface files use the same numbered pattern, such as `str26` in the 大车门禁 upload. I'm renaming those to `logTitle` too, so the log prefix has one consistent name everywhere.

This is a rename of a local variable only. The label text and both log messages stay exactly as they are. So do the request URL, the payload and how the response is parsed. The variable is used only in these two log calls, so nothing outside the method needs to change. A check only needs to confirm that the file compiles and that the two log lines come out the same as before.